The two payroll-advance handlers that update cash-out records for a fix refer to the fix through a member the event arguments apparently do not offer, so the code probably fails to build. The cash records tied to a fix's corrections must be updated again.

Both handlers in ExCashAvance build an update on [dbo].[CashOutputs] from ss.UpdateData. It targets rows whose [outLink] is in the [zpcGUID] values of [dbo].[FinanceZPCorrect] with [zpcFix] equal to the fix's ID. The SQL text is correct. The problem is how the ID is read: through e.Fix.ID. The event argument class probably exposes the fix under the short name f, not Fix. That would make this a compile-time or member-resolution error rather than wrong SQL.

I will read the fix's ID through e.f.ID in both places. The update text, the use of e.sqls and the [outApplyer] assignment in the second handler stay exactly as they are. I still need to check the argument class's declaration to confirm f is the fix object and that its ID is an integer. The ID is concatenated straight into the SQL, so it must be numeric.

A test should raise both events for a fix that has corrections. It should check that only the CashOutputs rows linked to that fix's correction GUIDs end up in the collected statements.